A table with no width of its own shrinks to fit its content, even when one of its columns is given a percentage. Take a table with a 50% cell holding "a" beside a cell holding "bbbbbbbbbb". The percentage column ends up narrow, far from half of the table. Such a table should grow wide enough that the percentage column really gets its share and the other columns still fit their full content. It should never grow beyond the width available.

At this point the auto-width code picks tableWidth as the larger of its current value and (int)(rel * 100.0). It then chooses a mode: mode 2, "as wide as necessary", applies when neither proportional nor width rules exist, or during max-width layouting. Nothing here makes the table wider so that a percentage column gets its share. The percentage only divides up whatever width the content produced, so a 50% column beside long text comes out much narrower than half. Before choosing the mode, I want to walk the borders and sum the proportions. For each border whose column has a proportion, I add cellSpacing to the others total; for a column without one, I add its maximal width. The table then needs at least others / (1 - percent), capped at maxWidth.

Each border needs to report two things: the proportion of the column to its left, and that column's maximal width. I'll add Proportion and SingleMax, which look up WidthRule.PROPORTION and WidthRule.MAXIMAL_WIDTH by columnIndex - 1. If no rule exists, they fall back to 0 and to cellSpacing. I skip index 0, since no column lies to its left, and I skip null borders. The percent > 0 && percent < 1 guard handles two cases: it leaves tables with no percentage alone, and it avoids dividing by zero or a negative number when the percentages reach 100%. The test should pin down that a table without a width, holding a 50% cell beside "bbbbbbbbbb", gives the two cells about equal widths, within a pixel. The existing 25% case and the full-width assertions should still pass.